The stage7 partial class imports every other module's static class, including recomp, libc, psn00a, several bin modules, user_main and unlinked, although it probably only calls into main. The extra imports widen name lookup and hide the real dependencies. The file should import only what it uses.

Right now CastlevaniaChronicles_stage7 opens with a block of using-static directives for every sibling module: recomp, libc, psn00a, main, bin0, bin4 through bin9, user_main and unlinked. That probably comes from emitting the same header into every file. It pulls every static member of those classes into scope. Unqualified calls could then silently resolve to the wrong module, or become ambiguous when two modules define the same name. It also hides which modules stage7 really depends on.

I plan to keep only CastlevaniaChronicles_main. Adding qualifiers at each call site would be noisier and is not needed if main is the only dependency. I still need to check that no unqualified reference in this file resolves through one of the dropped classes. The compiler will catch any I miss. The other files that get the same cleanup need the same check. Beyond the build, the test is that the project compiles with no missing-name errors and that the generated call targets stay the same.